Several methods in the DllDataMan data-access code store a value in a local variable only to return it on the next line. This happens in the type-dispatching getter for UserGroup, User, Site, Email and Epos, and in the federation request methods that return the status code from WebServerRequestFederation. The locals add noise and make these already long methods harder to scan. I want each of these spots to return the value directly. Behaviour must stay exactly the same: the same calls made with the same arguments, in the same order, and the same values returned.

Today the object-by-type getter branches on tID. For UserGroup, User, Site, Email and the channel-backed Epos branch, it fills a stub model through m_WebServiceStub, passes it to an ObjConverter method, puts the result in a typed local such as usergroupData, userData, siteData, emailData or com, and returns that local straight away. Four federation request methods do the same thing with WebServerRequestFederation. They store its int result in nStatusCode and then return it. Two of these calls pass the trailing true argument and two do not. No local is read anywhere else, so each is just an extra step between the call and the return.

The fix is to return the expression directly in each place. I thought about a wider clean-up. The strStatus locals are passed by ref and then ignored, and there are stray blank lines before each call. But strStatus has to stay because the ref parameter needs a variable. Changing how status is handled would alter behaviour, which is outside this task. I am keeping the change to collapsing the assign-then-return pairs.

The points to watch are about keeping behaviour the same, not about new logic. Site still indexes site.SITE[0] and Email still indexes emailListData.EMAIL[0]. If the returned list is empty, the same exception is thrown at the same point, just inside the return expression. The typed locals never changed the result type, because the method returns whatever the converter gives. I should still check that the method's declared return type accepts each converter result without relying on the local's declared type. That includes convertEpos returning something compatible where the local was typed Epos. Each federation call keeps its arguments unchanged, including which ones pass true.

The same pattern appears in a companion file, where a deserialized import result's Code is stored in a local before being returned. I am collapsing that one too, so both files read the same way. There is nothing new to unit test. The best check is that existing tests on these getters and federation requests still pass. A test that stubs the web service and confirms the getter returns the converted object for each affected type, and that each request method returns exactly the status code from WebServerRequestFederation, would pin down that the refactor changed nothing.